When the hidden-background view collapses to nothing, its zero-size camera rect sits at the wrong horizontal spot. It uses the hidden background's width instead of the screen's center. The collapse point should sit horizontally at half the screen width plus the start offset. The fix should be consistent across every level.

In SkrivenaPozadinaScaleToZero the hidden-area camera gets a zero-width, zero-height rect. Its x is (pocetnaPozicijaXSkrivenePozadine + SIRINA_SKRIVENE_POZADINE) / SIRINA_EKRANA. That offsets the anchor by the hidden background's width, not by half the screen. So the collapsed point, and probably the spot any later grow animation starts from, drifts away from the horizontal center. Y already works the same way with a fixed 576 (1152 / 2 in Level16), so x should match: the start position plus SIRINA_EKRANA / 2, divided by SIRINA_EKRANA. I write 2f so the half stays a float even if the constant is an int.

The same formula is copied into many Level classes and elsewhere. Every copy needs the identical edit, including the Level18 comment that names the old term. A check should confirm that with a start offset of zero, x comes out to 0.5.